Devices discovered on link B are built separately from the ones the general client-to-device path produces, so they can end up carrying less information than the same client seen otherwise. Link-B devices should match that general result, differing only in their primary MAC and IP.

Right now `createDiscoveredDeviceOnLinkB` builds its own `DiscoveredDevice` from the `ElsClient`. It sets both MAC and IP pairs, the hostname, and uses the B values as the primary `MacAddress` and `IPAddress`. There is already a `createDiscoveredDevice(client)` in this class. Any field it fills that the link-B copy does not will be missing on link-B devices, and the two paths will keep drifting apart whenever one of them changes. I still need to confirm what `createDiscoveredDevice` actually sets, but it is probably a superset.

So I'll build the base device through `createDiscoveredDevice` and then override only `MacAddress` and `IPAddress` with `MacAddrB` and `IpAddrB`. I prefer this to adding the missing fields to the link-B initializer, which would just duplicate the mapping again. One thing to check: the type `createDiscoveredDevice` returns must have settable `MacAddress` and `IPAddress`, otherwise this won't compile.

A test should confirm that a link-B device's primary MAC and IP are the B values. It should also confirm that the A and B pairs, the hostname and every other field match what `createDiscoveredDevice` produces for the same client.